The GameManager's Pause, UnPause and FreezeCharacter do nothing, and CanMove defaults to false. Pausing has no effect, freezing leaves the player walking, and players have no controls unless something sets CanMove first. Pausing should toggle game time, freezing should stop and hold the player, and controls should work from the start.

Right now Pause, UnPause and FreezeCharacter are empty bodies, and CanMove is a plain bool that defaults to false. The input handling probably checks CanMove before passing input to the player, so a fresh level leaves the player with no controls. I make CanMove start true and document that meaning. Pause toggles Time.timeScale: when it is above zero it goes to 0, otherwise I call UnPause, which sets it back to 1. That way one pause button handles both directions, and resuming always returns to normal speed instead of a stored earlier value.

FreezeCharacter sets CanMove to false and zeroes the Player's horizontal move through SetHorizontalMove(0). It guards against Player being null, because freezing may happen before any character is assigned. Without that reset, leftover input would keep the character sliding. Tests should check that input moves the character without any setup, that two Pause calls return timeScale to 1, and that a frozen player stays put.